The toolbar predicate in Motion.Toolbar that decides whether the jump button is enabled has an unclear name, XpGetParentEvent. It reads like a getter for a parent event, yet it returns a bool. Give it a name that says what it checks, so readers understand why the button enables.

The button-update code sets button.Enabled from selectedObjects.Any(XpGetParentEvent), then repaints the owning ToolStrip. The predicate is private and takes an IGH_DocumentObject. Its doc comment says it checks whether the selected object is an event component that controls something or is controlled by one. So it answers "is there somewhere to jump to from this object". The name suggests it fetches a parent event, which it does not, and its prefix is unclear. I'll rename it to HasJumpTarget. A bool-style name matches how Any uses it, and it ties directly to what enabling the button means.

This is a pure rename. The body, including the EventComponent check, stays unchanged, so behaviour is identical. The Any call is the only use I need to update. Since the method is private, I still want a quick search of the class to confirm nothing else refers to the old name. Existing tests of enabled state should pass unchanged.